Scene IDs are scattered across several parallel enums. The manage menu uses CScene.eSceneID, while the costume, costume-strengthening, costume-list and challenge scenes each use a different enum. Because the integer IDs are passed between scenes as back targets and move targets, an ID from one enum can be read against another and send the player to the wrong scene. The manage menu should use the single project-wide scene list that the other scenes are moving to. Its four costume buttons, the profile and idol-select transitions, and its back-scene IDs should all take their values from that list.

Today CManageMain maps each button name to a value from CScene.eSceneID. "CostumeChange" maps to COSTUME and "CostumeManage" to COSTUME_MANAGE. "CostumeList" maps to COLLECTION and "IdolStatus" to IDOL_STATUS. The value is stored as an int in m_iSceneID. Two helpers then cast m_iSceneID back to CScene.eSceneID. The first returns true for all four costume-related scenes. The second returns true only for IDOL_STATUS and COSTUME, and false for COLLECTION and COSTUME_MANAGE. ChangeProfileScene and ChangeIdolSelectScene set m_iSceneID to PROFILE or IDOL_SELECT. They also set the create param's m_iBackSceneID to CScene.eSceneID.MANAGE.

The trouble is that the other side of each transition now speaks a different dialect. The costume scene, strengthening scene, costume list and challenge scene are all being moved to CSceneList.eSCENE. Three of them return to the manage screen with eMANAGE, and all four give their own IDs as back targets. A profile or idol-select scene that receives MANAGE from CScene.eSceneID will probably resolve it through the shared list. Unless the two integers happen to match, the back button lands somewhere else. The costume scenes that this menu launches face the same risk with their IDs.

I want to convert this file completely rather than add a translation table between the enums. A mapping layer would keep both enums alive and need updating every time a scene is added. The other files are clearly moving to one enum, so mixing enums here would undo that work. The mapping is one-to-one. COSTUME becomes eCOSTUME, COSTUME_MANAGE becomes eCOSTUME_STRENGTHENING, and COLLECTION becomes eCOSTUME_LIST. IDOL_STATUS becomes eCOSTUME_IDOL_STATUS, PROFILE becomes ePROFILE, IDOL_SELECT becomes eIDOL_SELECT, and MANAGE becomes eMANAGE. The names of these entries in CSceneList.eSCENE need checking. COSTUME_MANAGE standing for the strengthening scene is an inference from the button name "CostumeManage". I also need to confirm that eCOSTUME_IDOL_STATUS exists and is the scene that the IdolStatus button should open.

Both switch statements must cast to CSceneList.eSCENE, not just have their case labels changed. If only the labels changed, the casts would still use the old enum and the code would not compile. Worse, an int from the new enum could be read under old semantics. The true/false grouping in the second helper stays exactly as it is. Only the enum members change. The default branches still cover any scene the menu does not know about.

Other code needs a look as well. Whatever consumes m_iSceneID and m_Param after this menu must now resolve through CSceneList. So must any remaining reader of CScene.eSceneID. Once nothing references the old enum, it can probably be removed. The tutorial start calls in the other scenes now pass CSceneList values, so the tutorial lookup should use the same numbering.

A test should pin down three things. First, each of the four button names produces the expected CSceneList.eSCENE value. Second, the two helpers keep their current true/false results for each scene. Third, the profile and idol-select paths set m_iBackSceneID to eMANAGE. A round-trip check would also help. It would open the profile scene from this menu, press back, and confirm that the player lands on the manage screen.